The attached property that fills a TextBlock with coloured runs from a list of ProductModelCellText items uses vague local names such as newStr and obj. They hide what the values are and make the handler harder to read. I want clearer names here, matching the naming cleanup across the app, with no change in behaviour.

The change handler casts e.NewValue to a List of ProductModelCellText and calls it newStr, which suggests a string. It returns early when the list is null or empty, so the existing inlines stay. Otherwise it clears the inlines and, for each item (called obj), builds a Run with the item's Text. If Foreground is non-empty, it sets a SolidColorBrush from ColorConverter.ConvertFromString. The names are the only problem. Naming them cellTexts and cellText tells the reader the element type, which is the point of a readability pass that is also renaming things like ossUrl and arr in the view models.

I keep this a pure rename. The early return on null or empty, the Clear, the run construction and the unchecked colour conversion all stay exactly as they are, so no test outcome should move. An invalid colour string still throws, as the existing comment warns. I also leave the fully qualified entity type alone and add no using, to keep the edit small. A test would only need to confirm that runs and colours come out the same and that an empty list still leaves the inlines untouched.